The event wrapper for the card-reader control is hard to read and fragile. The card-in handler's parameter has a meaningless name that doesn't match its documentation, which refers to the state. The connection point is looked up with an opaque hand-written byte table rather than the events interface it is meant to identify. Make both self-describing without changing runtime behaviour.

Today CardIn takes an int named `a` and forwards it to m_CardInDelegate when one is set, while its summary talks about "State" being forwarded unchanged. I'll rename the parameter to State so the signature matches the doc. It is a rename only: the null check and the forwarding stay as they are, and positional callers are unaffected. Any caller passing it by name would break, so that still needs a check.

In Init, the riid passed to FindConnectionPoint is built from a literal 16-byte array, and nothing ties it to the events interface it probably should name. If that interface's GUID ever changes, the array silently goes stale. Taking typeof(_DCyteVanOcxEvents).GUID puts the source of truth on the interface declaration, which beats keeping the literal and adding a comment. I need to confirm that _DCyteVanOcxEvents carries the intended Guid attribute, because otherwise a generated GUID would be used and no connection point would be found. I'll also drop the cast to IConnectionPoint, since the out parameter already has that type. A test should check that advising the sink still connects and that a CardIn event arrives with its state value unchanged.